Two problems turn up when working with contacts in vCard files. When a contact's photo is exported, the photo file on disk stays locked afterwards, so it cannot be moved, replaced or deleted while the application is running. When vCards are imported, any field value that contains a colon, such as a URL or a time, is cut short at that colon. Both should just work.

In the export path, the photo is loaded with Image.FromFile(photo.path) and handed to TypeConvert.Image2Bytes, but the Image is never disposed. GDI+ keeps the file open for as long as the Image lives, so the handle lingers until finalization. The fix is to declare photoBytes outside a using block and fill it inside, so the image is released as soon as the bytes are extracted. The later null check on photoBytes still works as before. I could also read the file into a MemoryStream, but the using block is enough and keeps Image2Bytes unchanged. It's probably worth looking elsewhere for other Image.FromFile calls left undisposed.

In ParseLines, each line is split on every colon, and only pair[0] and pair[1] are used, so anything after a second colon is lost. Limiting Split to 2 parts keeps the whole value in pair[1]. A line without a colon still produces one element and is skipped by the Length > 1 check. The summary comment above ParseLines describes the truncation, so it needs updating. Tests should round-trip a value like a URL with a scheme and port and check that it comes back intact. They should also check that the photo file can be deleted right after export.